The scripted play harness can press keys and act on UI objects by name. It has no way to point the mouse at a spot in the game world. Building mode places a piece where the mouse is and removes one on right-click, so a test cannot lay or tear down floors, walls, roofs or doors at chosen tiles. I want a step word that aims the mouse at a world X, Y coordinate for that step.

Today each step splits its line into words and collects held keys and a frame count. Words of the form name:target go to Pointer, which finds a GameObject by name and clicks, right-clicks, points at or drags it as the EventSystem would. Nothing ever sets Input.mousePosition, so any script that reads the mouse in world space, like building mode's ghost and placement, sees a fixed position. A building test has no UI object to target. It needs a grid cell, so naming a target cannot help. Instead I'll have Pointer accept "at:X:Y" when there are at least two coordinates. It parses them with the invariant culture so that "397.5" reads the same on any locale, stores a world point, and returns before the name lookup.

The point must be turned into screen space every frame through Camera.main.WorldToScreenPoint, just before Engine.Frame. The camera follows the player and may move between frames, so a screen position computed once would drift. I guard against a missing main camera. The stored point resets at the start of each step, so it holds only for the rest of that step. That keeps one step from leaking into the next. A test should place pieces cell by cell with "at:x.5:y.5 click", check the structure's total RE and validity, then right-click a wall and check that it is refunded and the room becomes invalid.